The TIFF field type enum in the PCL code gives its members names that say nothing about what they are: optionsMap, currentWrapper, namesMap, rootName. Code that reads strip offsets, strip byte counts, bits per sample and extra samples checks against these names. As a result, nobody can tell whether a 16-bit or a 32-bit read is the right one without looking up the numeric values. The members should carry the TIFF type names their values stand for (2, 3, 4, 5). Every comparison should read plainly, so that reviewers can check the read widths at a glance.

The TIFF reader in this file decides how wide each value is by comparing a tag's FieldType against TiffFieldType members. It reads the strip offsets and strip byte counts with ReadUInt32 when the type is namesMap. It reads bits per sample and extra samples with ReadUInt16 when the type is currentWrapper. The logic is correct only because namesMap happens to equal 4 and currentWrapper equals 3. Those are the TIFF codes for LONG and SHORT, and nothing in the names says so.

I'm renaming the enum members to Ascii, Short, Long and Rational, keeping the values 2 through 5. Then I'm updating every use to match. That is purely a naming change. Because the numeric values stay the same, any value parsed from a file still maps to the same member, and the branches pick the same read width as before. I considered adding comments next to each comparison, or comparing against raw numbers. Comments drift, and bare numbers are what made this hard to read in the first place. Renaming the enum fixes it in one place for every caller.

The same enum is also used in the IFD entry parsing in another file. There, a SHORT with a count of 1 is read inline with ReadUInt16, followed by a two-byte skip. That comparison has to move from currentWrapper to Short as well, or the build breaks. I'll search the project for the old names to make sure no other reference is left. The enum is internal, so callers outside the assembly aren't a concern.

I'm not changing behaviour here. The else branches that handle any non-Long or non-Short type stay exactly as they are, and so do the seek positions and loop bounds. A regression test should load a TIFF whose strip offsets are stored as LONG and another stored as SHORT. It should check that m_StripOffsets, m_StripByteCounts and m_BitsPerSample come out with the expected values. It should also cover a single SHORT value stored inline in the entry, so the read width chosen for each type stays tied to the right member.